Localized text lookups on the resource manager go through a method named GetString, a name that does not say the text is resolved for the current language. The project is moving every call site to the clearer name the resource manager offers for this. The duplicate-ID import message must keep reading exactly as it does now.

This method builds an error message when the system variable IsCheckDuplicateIdImport is on. It concatenates two localized labels, HR_TRUNG_MA and HR_MA_CHUC_DANH under the M_IMPORT module, with the employee's first name, the separator constants, the looked-up ID and the nickname. The result becomes the message, and the row's STATUS is set to ERROR. Both labels come from GARRERIAMain.ResourceManager.GetString. Across the codebase these calls are being renamed to GetLocalizedText, and MsgManager.GetMessage and SystemVars.GetVar get similar renames elsewhere. This file has to follow, or it will stop compiling once the old name goes away.

The fix is a pure rename of those two calls. The arguments and their order, the array of eight strings, and the StringUtils.Concat call all stay as they are. I will not add an overload or a wrapper, because keeping one lookup name is the whole point. I should still check whether GetLocalizedText behaves like GetString for a missing key, whether that means null or the key itself. A test should import rows with a duplicate nickname and check that the error text matches what it was before.